When the player leaves a car's trigger and then re-enters it within the ten-second wait, the car still resumes moving after the delay from the earlier exit, even though the player is back in its path. Re-entering should keep the car stopped, so it only resumes after the player has truly left.

Right now OnTriggerEnter, on a collider tagged "Player", pauses the car's splineMove and sets isCarStop. OnTriggerExit is a coroutine: it clears the flag at once, then waits about ten seconds before letting the car resume. Nothing cancels that pending wait, so exiting and quickly re-entering leaves an old exit routine running. When it finishes, the car moves again while the player is inside the trigger. I probably also need to check how the resume step treats isCarStop.

The simplest fix is to call StopAllCoroutines at the start of the player branch in OnTriggerEnter, before the pause. That kills any pending resume. Holding a reference to one Coroutine would be more precise, but I believe OnTriggerExit is the only coroutine this component runs, so stopping all of them is enough. A new exit after the re-entry starts a fresh ten-second wait. I'll update the doc comment too. A test should do exit, re-enter within the delay, and then wait past the original deadline, checking that the car stays paused.